The enable routine in AdmobController sets up its placements in two different styles. The banner takes one line, while interstitial, reward and native each sit in a scoped block with a temporary. The setup should read the same way for every ad type, with no change in behaviour.

Right now the banner placement is created, stored in bannerSample and handed to AdmobBanner.Init in one expression. The other three each open a block, build the placement into a local named i, copy it to intersSample, rewardSample or nativeSample, then pass i to the matching Init. The result is identical, but the blocks add noise and make the four registrations look unlike each other. I'll write them all in the banner's form, an assignment inside the Init call.

An assignment expression yields the value just assigned. So the field and the Init argument are still the very same object. That matters because the existing comment says registration compares by reference. The ids, the Init targets and the call order stay the same. A test should check that after enable, each sample field holds the exact instance its Init received, with the expected id.